Importing articles fails when a row names an existing SKU whose product was saved without a department (family): the check crashes instead of handling the row. Such a row should go to the error list like any other mismatch, so the import keeps going.

When a row's SKU already exists, the code compares the product's barcode and its family code with the row. If either differs, the row goes into _errorAgregar and nothing is updated. It reads inv_producto.inv_familia.fam_codigo_cod directly. A product stored with no family makes inv_familia null, so the comparison throws a NullReferenceException instead of giving a mismatch. I could add a separate null check and a branch of its own. A null-conditional on inv_familia is simpler: the comparison becomes null versus the row's CodDepartamento. For a row that names a department this is unequal, so the row goes to the error list, which fits the rule that any mismatch is an error.

One edge case remains. If CodDepartamento is also null, the two sides now compare equal and the row counts as matching, so that case probably needs a look. The test should pin down the main case: an existing article whose product has no department, checked through RevisaArticulo with CodDepartamento "0". It should end up as the only entry in _errorAgregar, with no exception.